Several test classes each carry their own copy of the "pump the WinForms message loop until a condition holds" helper, with different timeouts, sleep intervals, and failure behaviour. I want one shared wait in the tests so they behave the same and the timeout lives in one place.

This test class has a private WaitFor. It runs Application.DoEvents and sleeps 10 ms, up to 300 times, until the condition holds, then asserts it. Another class has a private Pump that spins for at most 5 s and never asserts, so a timeout there fails silently until a later assertion trips. A third test inlines a loop of 400 iterations of DoEvents plus a 25 ms sleep while waiting for a modal dialog to close. The differing budgets and the missing assertion are the problem.

I'll put one internal WaitFor in QRCodePDF1Tests, with 400 iterations at 25 ms, about 10 s. That is the longest of the existing budgets, since dialogs can be slow. It ends with Assert.True(done()). I'll delete this file's private copy and its System.Threading using, and point Pump's callers and the inline loop at the shared helper. Calls here should then bind to the shared one, which I still need to confirm. The existing tests already cover the shared helper.